Asteroid mining has no end-to-end test coverage. Nothing checks that the client builds the same field as the server from the sector seed, or that the rocks nearest the spawn point are placed as lockable harvest targets. Nothing checks that a miner cycle adds ore to cargo, that a full hold stops mining with its message, or that a depleted rock hides and later respawns. The existing radar-locking helper also fails for a brand-new pilot, because the radar's open state is kept per account and starts docked. All of this should be tested so regressions are caught.

The shared helper that locks an asteroid on the radar decides whether to click Item_Radar by checking whether a "RadarGridPanel" object is active. The radar's open state is stored per account, so a new pilot's radar starts docked. The grid panel is probably still present or active while docked, so the helper skips the click and never gets an expanded radar to pick contacts from. The radar itself knows whether it is expanded, so I will ask RadarUI.Instance.IsExpanded instead of inferring that from a child panel. I will add a short comment explaining why a fresh pilot needs the click.

With the helper fixed, the mining flow gets four tests. The first checks that the field is deterministic. It regenerates the field from Game.Server.Data.SectorSeed with AsteroidGenerator.Generate and compares id, position, scale and type with what the client last received. Comparing tuples, not objects, keeps the check independent of any equality defined on the data type. The test then works out which rocks should be placed: the nearest GamePerformance.MaxAsteroidInstances to Net.SpawnPosition, minus any with TypeId 9 or higher, since those have no prefab. It waits until the number of "Asteroid_" views matches that count. Then it checks each view's entity id against AsteroidEntityIds.ToEntityId, along with CanHarvest, the "Harvestable" tag, the presence of a Floater, and that local scale equals data scale times AsteroidBaseVisualScale. It ends by locking one of them through the radar.

The harvest test relies on the Basic Miner's rate of 12 m³ per minute over a 5 s cycle, so one cycle yields exactly 1 m³. It checks that the beam shows and cargo reaches 1 m³. It checks that the contact panel status reads "Mining" and that a stone or iron ore item (definitions 18 or 19) lands in the ship cargo storage. It also checks that the lock stays on the same rock and that the rock's Floater only starts spinning once it has been mined. The log line is matched with a pattern, because which rock is nearest and what it is made of depends on the seed.

The cargo test uses the server's FillShipCargo to leave 1.5 m³ free. That allows one full cycle, after which the remaining half is below one cycle's yield and should count as full. The test first confirms IsActiveShipCargoFullForHarvest(1f) is false, then mines. It expects "CARGO HOLD FULL" in the status, 49.5 m³ used, and no beam. IsActiveShipCargoFullForHarvest(0.3f) should then be true, because a small yield is rounded up to 1 m³. After a short wait, cargo should still be 49.5 m³, so mining really has stopped.

The depletion test sets AsteroidRespawnSeconds to 2 so it finishes quickly, and restores the old value in a finally block so other tests are unaffected. It sets the locked rock's remaining ore to 0.5 and mines. Then it expects the view to be depleted, the rock to drop off the radar, the lock to clear, and 0.5 m³ in cargo. Within 5 s the rock should come back and be harvestable again, and the "depleted — +0.50 m³" log line should be written.

These tests call EnterAndLockNearestAsteroid, Logged, CargoUsed and AsteroidIdOf. They also call the server's FillShipCargo and SetAsteroidRemaining. I still need to confirm that each of these exists with the signature I expect. Beyond that, only this test file needs to change.